In the sticker collect animation in UI_Stickers, the object created from stickerCollectPrefab is held in a variable called `log`. The name suggests logging and misleads anyone reading the loop. Rename it so it clearly means the flying collect sticker, keeping behaviour exactly the same.

Inside the coroutine that animates stickers, each pass of the loop does the same work. It gets the Pop_StickerItem for index x and looks up the sticker in the stickers database. It instantiates stickerCollectPrefab and parents it under stickerHolderGO. It places it at the item's position with unit scale, then calls InitFromController with the sticker's iconSprite and the board position from GetStickerBoardPos. The instantiated object is stored in `log`, and nothing about it is a log. Renaming it to `collect` matches the prefab's purpose. This is the same kind of naming cleanup that is going into Pop_TheMine, where `numToShow` becomes `numToCollect`, and PictureRevealerSharer, where `result` becomes `imageName`.

The variable is local, so only this loop body needs editing. Every use has to change together: the parent, position and scale assignments and the InitFromController call. Nothing else should move. That includes the order of assignments, setting position after parenting, and the `yield return wait` between items. No new test is needed, because the animation should look and time exactly as before. A compile check is enough to confirm no old reference to `log` is left.